The start-value handling in the importer class is cluttered with interface casts that do nothing. Reads of MemberID, TypeData, the declaration lookup and the exception location wrap `member`, `parent`, `dataViewMember` and `m_Importer.DataView` in `(IMemberBase)` or `(IMemberContainer)` even though those variables already expose what is needed. The noise makes the instance-DB reset, external-type and start-value comparison logic harder to read and review. Please drop the casts that have no effect and keep the ones that still matter. Import behaviour must stay exactly the same.

Today this class reaches through explicit casts almost every time it touches a member's identity or type. Checking whether an instance-DB member sits at depth below 2, whether a DB member has an external type, which operand type to pass to `ConvertToNewFormat`, how to compute a classic-migration default in `GetTypeDefaultValueForClassicMigration`, and whether a parent is a library type all cast the variable to `IMemberBase` first. `Utilities.GetDeclaration` and `XmlExportImport.CreateExceptionLocation` get their argument cast to `IMemberContainer`. None of these casts changes which member is read. They only hide the actual logic.

The casts look redundant because the static types already provide these members. `IMember` is probably derived from `IMemberBase`, which would give `member.MemberID` and `member.TypeData` directly. The data-view member and `m_Importer.DataView` probably already convert implicitly to `IMemberContainer`. This file is the only one I am touching, so before removing anything I confirm those inheritance relationships in the interface definitions. If `MemberID` or `TypeData` were only explicit implementations on a class rather than interface members, or if `IMember` declared its own `TypeData` that hides the base one, then removing a cast would change meaning or stop compiling.

I remove the casts rather than adding typed locals such as an `IMemberBase baseMember` at the top of each method. A local would still leave an indirection for the reader and would be one more name to keep in sync. Calling the properties on the variables themselves is the plainest form.

I keep the `(IMemberRoot)` cast on `m_Importer.DataView` in `ResetStartValuestoTypeDefaults`. `Find` lives on the root interface, and `DataView` is probably typed as something narrower, so that cast does real work. Only the inner `(IMemberBase) member` around `MemberID` goes.

For the call sites, dropping the `IMemberContainer` cast can change overload resolution. If `GetDeclaration` or `CreateExceptionLocation` has an overload that takes a more specific type, the compiler could bind to it without the cast. I still need to look at the overload sets of both methods to confirm that only the `IMemberContainer` version applies, or that any other version behaves the same. The same check applies to `ConvertToNewFormat` and `ValueUtilities.InitValue`, though there the argument is still the same `TypeData.OperandType` value. Conditions must stay identical: `Depth < 2 && !member.IsUserReadOnly`, the `TypeClass.ANY` check combined with `IsInstanceDB` and `DataItemInsideUDT`, and the `IsLibraryType` early return.

No behaviour should change, so existing import tests are the main safety net. They need to cover:
- importing into an instance DB, where top-level writable members are reset to type defaults and read-only ones are left alone;
- importing into a global DB with members of external type, inside and outside the external type;
- re-importing a start value that differs only in format, which should still count as unchanged after both values pass through the parser;
- an ANY member inside a UDT in an instance DB getting the legacy default;
- a missing parent still raising the recoverable exception with the same location text.

If any of these are missing, adding them is worthwhile so that a silent overload or property-hiding change would surface.